The Connection Card test for a signed-in member expects Phone, City, ZIP and Add Child on the screen. The card for a signed-in member should not ask for those, and the test should fail if any of them appear.

Today the test opens the Connection Card as a signed-in member and waits until the view model is idle and "Submit" is on screen. It then checks a single list of expected texts, and that list includes "Phone", "City", "ZIP" and "Add Child". A signed-in member probably already has that contact data on file, so the card should not ask for it again. The test should therefore expect those four to be absent rather than present.

I read the screen once into a local variable. That same read is used for the positive check and for the negative check, so both look at the same moment. The positive check keeps the welcome text, "This is my...", "Second visit", the baptism option and the two questions. For the absent four, I assert that their intersection with the screen read is empty. Screen.Read probably returns separate strings, so this matches whole labels only. A variant such as "Phone number" would slip past it, which I still need to check. I need to confirm the card itself already hides these fields for a signed-in member.